In the precise-method (精算法) section of the generated report, each story and direction gets only the summary table of wall strength and stiffness. A reader cannot check which walls and openings went into that total, or where they sit. The report should also list, per story and direction, every wall with its start and end coordinates in mm, attached column numbers, linked opening, foundation spec, Fw, Sw and Kj. It should likewise list every opening with its coordinates, columns, foundation, Fw, Sw and whether it counts. The aim is that a reviewer can verify the calculation input from the printed report alone.

WallStrength_Precise_Table currently builds one table per story and direction. It has a row per wall, with the wall label, coordinate, Fw, Sw, Kj, dKw, Ko, L, strength and stiffness, and ends with a 合計 row that takes Sig_Qw from the summary object and sums sw_. Those rows show computed results but not the underlying geometry or connectivity. A reviewer cannot trace a row back to wall endpoints, to the columns it spans, or to the opening it contains. Openings do not appear at all, even though they affect strength.

The data already lives on wm_. wallList_pre and wallList_pre_heavySnow hold wall groups keyed by Story and Direct, each with an Info collection. The Info entries carry No, Name, Sx/Sy/Ex/Ey, PillarNo, OpenNo, BaseSpec, Fw, Sw and Kj. openingInfo_Precises has the same shape for openings, plus IsEnable. So I can write the extra output inside this method right after the existing table, reusing the same story/dir filter. That keeps each story/direction block together in the report. A separate report section would force the reader to cross-reference pages.

For walls I pick the heavy-snow or normal list by IsHeavySnow, the same switch the method already takes. The opening list has no heavy-snow variant that I know of, so I use openingInfo_Precises in both cases. That is worth a second look. I flatten with SelectMany over Info, then call AddListTable with a title like "{story}階 {dir}方向 壁リスト". Coordinates print with f0 because they are mm, and strengths use f2 to match the summary table. Kj holds two values, so I join them with a slash in one cell rather than spend two narrow columns. For openings, IsEnable becomes ○ or -. Column widths are tuned so the twelve and eleven columns fit the page. Labels combine No and Name as "No(Name)".

Edge cases: a story/direction may have no walls or no openings. I guard each table with Any(), so no empty header-only table appears. When a table does print, I put a small AddVerticalSpacing of 4 before it. PillarNo is indexed at 0 and 1. I assume both entries always exist, but I should confirm that wall and opening Info always allocate two. Otherwise the report throws instead of skipping. I also need to check that OpenNo is a string and that BaseSpec's ToString gives something readable, not a type name.

A test should produce a report for a model with walls and openings on several stories. It should check that each story/direction block now has the wall and opening lists with correct counts and mm coordinates. With IsHeavySnow set, the wall list should come from the heavy-snow data. A direction with no openings should produce no opening table.